The enhanced-command entry point still names the per-axis number in its command map "command", although it carries a value for that axis. That is misleading, and the naming should be consistent across every scan controller. The delegating SPICE3 controller must also keep building, since the bare name Axes can be read as either the marker's or the SPICE3 library's axes type.

This controller forwards PrepareEnhancedCommand to _activeScanController, and the base class and the concrete SPICE3 controller are switching the tuple element from `command` to `value`. C# requires an override's tuple element names to match the base member. So the forwarding override here has to take the same `(Axes axes, uint value)` shape or it stops compiling. The body only passes the list through, so its behaviour is unchanged. Callers that read the second element by name will probably need a look elsewhere in the project.

The other concern is Axes itself. This file imports both OBNELIN.SPICE3 and the marker common namespace. The concrete controller now uses OBNELIN.SPICE3.Axes (XY, Z, ZoomZ, Auxiliary, SensorZ) for its head-axes mapping, so a bare Axes in this signature can be ambiguous or resolve to the wrong type. I could fully qualify it on the signature. A file-level alias to OBNELIN.Marker.Common.Axes is shorter and fixes every use in the file at once. A build check is the main test, plus a call through this controller showing the command map reaches the active controller unchanged.